The summary conversion helpers in the V2 entities namespace name their parameter `summaryentity`, all lower case. This breaks the camelCase convention used elsewhere, and it also leaks into the XML doc `param` tag. A nearby lambda uses the cryptic name `mss`. These names should be made consistent and readable, so that analyzers and reviewers stop flagging them. Behaviour must not change.

`HourlySummary.FromSummaryEntity` takes a `Summary` named `summaryentity`. It returns an empty `HourlySummary` when that argument is null. Otherwise it copies FQN, StartDateTime, EndDateTime, OpcQuality, PercentGood, Analog, Split and Contained into a new `HourlySummary`. The daily and minutely counterparts have the same shape and the same lower-case name. The only problem is naming: `summaryentity` is not camelCase, and the doc comment's `param name` has to match the parameter. I rename both to `summaryEntity` in all three methods so they stay uniform. I also rename the `mss` lambda variable in the StateStatistics mapping to `modelStatistics`, because while touching this code I want the names to describe what they hold.

The parameter name is part of the signature, so named-argument callers matter. The methods are `internal`, which means only callers in this assembly or in friend assemblies could write `summaryentity:`. I probably should grep for that. The null check, the copied properties and the object instances all stay as they are. No new test is strictly needed. Any existing test that checks the null-to-empty result and the property copy should still pass unchanged.